Data grid links built from a "link URL" setting break when the setting has several parameters. Each parameter entry has the form name*column. Today, a single parameter comes out with the column name where the query-string name should be. With two or more parameters, the page fails with an index error. Even where it does not fail, only the last parameter stays in the link. Every configured parameter should appear in the generated link, using its own name and the encoded row value. The join should use "?" or "&" correctly, whether or not the base URL already has a query string.

The loop over `aurl` takes the base URL from `aurl[0]`. It then splits each later entry on '*' into `murl`, where `murl[0]` should be the parameter name and `murl[1]` the column to read from `myView.Table.Rows[i]`. Each pass rebuilds `orderas` from scratch as `aurl[0]` plus a separator plus `murl[aj]`. The loop index is being used to index into the split pair. On the first pass `murl[1]` is the column name, so the link gets `column=value` instead of `name=value`. On the second pass `murl[2]` does not exist for a name*column pair, so it throws. Because every pass starts again from `aurl[0]`, earlier parameters are thrown away in any case.

So there are two defects, and I fix both in each of the three near-identical blocks in this file. First, the parameter name always comes from `murl[0]`. Second, `orderas` has to build up across passes. On the first pass I keep the current choice: "&" if `aurl[0]` already has a "?" inside the range that `IndexOf("?", 0, aurl[0].Length-1)` searches, otherwise "?". On every later pass the query string already exists, so the condition becomes `aj > 1 ||` the old test. The left side becomes `orderas` instead of `aurl[0]`, giving `(aj > 1 ? orderas : aurl[0])` followed by "&".

I could clear `orderas` before the loop, or collect the pairs and join them afterwards. That would mean more restructuring in three copied blocks here, and in the matching blocks elsewhere. Keeping the existing if/else shape and adding the `aj > 1` guard keeps each block recognisable, and lets the same edit apply everywhere. Whatever `orderas` holds before the loop does not matter, because the first pass always starts from `aurl[0]`. The `?` test, `IndexOf` with its `Length-1` count, and the encoding through `HttpUtility.UrlEncode` all stay as they are.

The same pattern is copied across the project. The `s_linkUrl`/`linkUrl` blocks, `DataGridPager_v2`'s `links`/`circParam` blocks, and the `str_1`/`UrlValue` blocks need the same treatment. The `str_1` blocks already read the name from `str_2[0]`, but they still overwrite on each pass, so they only need the accumulation part. Other files probably repeat this code too, and I should search for the `Split('*')` idiom to catch them. A single-parameter link against a base URL with no query string must still produce exactly `base?name=value`.

Tests should cover these cases:
- One parameter on a plain base URL gives `base?name=value`.
- One parameter on a base that already contains "?" gives `base&name=value`.
- Two or three parameters give every name=value pair in order, separated by "&", with only one "?".
- Values with spaces or reserved characters are URL-encoded.
- No index exception occurs for any number of parameters.